Tests that drive the menu screens need to start the game exactly as the program does: load GameLoading with the same scene table, so that MenuScene comes up with its real root objects. Today the mapping from scene names to root scripts lives inline in the program's main entry, so a test can only copy it. Copies drift from the real table. Tests should be able to use the program's own table instead of keeping a copy of it.

Right now the entry method sets EngineHost.PlayerPrefsPath and then fills EngineHost.Scenes with three factories, inline. GameLoading builds a GameLoadingControl object. MenuScene builds UI_Manage, UISceneControl, UISceneAudioControl, InputJoystickManager, and a Camera tagged "CameraLayer2". PlayingScene builds SoccerPitch. After that it calls Application.LoadLevel("GameLoading") and runs ten frames. Because the table is only built inside that method, a menu test base has two options: run the whole entry point, which also does the prefs setup, the console output and the quick match, or rewrite the lambdas itself. Rewriting them is the real risk. A menu test would then pass against a scene that no longer matches what the program loads.

I'll move the three assignments unchanged into a public static method on Program and have the entry point call it where the inline code was, so the program behaves the same. I'm not making the table a static field. The factories have to create fresh GameObjects on every load, and the tests clear EngineHost.Scenes in their setup and again in Dispose. Because of that, refilling the table has to be a cheap, repeatable call. The method only writes keys and never clears the dictionary. That means calling it twice is harmless, and clearing stays the caller's job. The menu test base should clear the table, call the method, set GameLoadingControl.loadingWhichScene to Loading_UI, load GameLoading and run frames. A test should then check that UI_Manage.GetInstance() returns an instance, and that no errors or exceptions are logged during startup.